Profile images in recycled views sometimes show the wrong person. When a view is asked to display one user and then quickly another, the first user's image can arrive late and overwrite the second. Repeat requests for an avatar whose image is already cached can also throw. And a user's profile stays marked as loading after its reply arrives. Each view should end up showing only the image for the user it was last asked to display, and repeat loads should not crash.

The view-facing method clears the image, hides it, and calls LoadFacebookProfileImageWithUserId with a callback. That callback sets any non-null texture on the view. Nothing checks whether the view has since been asked for a different user. In a scrolling list the same ProfileImageView is reused, so a slow download for an earlier user can land after a newer request and overwrite it. I'll track the latest requested userId per view in a dictionary. The callback applies the texture only if the stored id still matches, and then removes the entry so the map doesn't keep dead views alive. A stale callback finds a different id, or no entry, and does nothing. That is simpler than trying to cancel in-flight requests.

Two other problems sit on the same path. The download callback uses _avatarToFacebookProfileImages.Add, which throws if the facebookID is already cached, for example when two loads for the same avatar overlap. Assigning through the indexer replaces the entry instead. In the profile-response handler, the matching _loadingAvatar entry is never removed after it is handled. I'll remove it there so a later request for that userId starts a fresh load instead of looking like it's still pending.

Tests should check several cases. Requesting user A then user B on one view, with A's texture finishing last, must leave B's image showing. A null texture for the current user must leave the view hidden. Downloading the same facebookID twice must not throw. After a profile response arrives, _loadingAvatar should no longer hold that userId.